The nested class ReInput.WatcherGroup refers to native field and method handles, such as the handles behind the WatcherCount getter, its constructor and its void methods. Those handles are never declared on the class, so the file does not compile. The same gap shows up in several other nested interop wrapper classes. The wanted outcome is that WatcherGroup declares every native handle it uses, so that the wrapper builds and its static setup can store those handles.

Right now WatcherGroup's members read static handle fields to do their work. WatcherCount's getter uses the hluMEAcTvHRKUQUNFJapjuIFBYim get_Int32 method pointer, and there are handles for the constructor and for the NdnnAMCMhwfkvFSGZXEHmlNcluch and mAitmmpJJAakBQqtlfdlmJpXCroI void methods, plus seven field-info pointers. None of these are declared on the class. The fix I want is to declare each one as a private static readonly IntPtr at the top of the class. That matches the pattern I'm applying to the other nested wrappers, like PositionData, MapEntry2, JoystickEventCache, CalibrationPoint and ActionElementComparer. I'm not moving the lookups into an accessor or a central table, because the existing member code already reads them by exactly these names. Keeping them static readonly means only the static constructor assigns them, once per process.

The names have to match character for character with how they are used and assigned in the rest of this partial class. The other partial parts and the static constructor for WatcherGroup still need a look, to make sure no handle is declared twice. IntPtr needs System in scope, and I should check that this file's usings provide it. The test is simply that the project compiles. After that, calling WatcherCount on a live instance should return a value and not throw from a zero method pointer.